The screen-layout script's local variable names are meaningless or misleading. The font size computed for the score label is called `pontokey`, the button counter is `temp`, and the vertical margin is `nothing`. This makes the sizing and positioning logic hard to read and easy to break when tuning for new screen heights. I want descriptive names, in the Portuguese the rest of the script already uses (`botoesEsquerda`, `fontsize`). Nothing on screen should change: font sizes and button positions must stay exactly the same on every device.

In the score-drawing method, one local holds `fontsize` minus an offset that depends on `Screen.height`: 46 under 400, 42 under 600, 35 under 1000, otherwise 20. It is then assigned to `GUI.skin.label.fontSize`, yet it is named `pontokey`. I'll call it `fontePlacar`, since it is the scoreboard font. In the layout code that places `botoesEsquerda`, `temp` is really the 1-based button index and `nothing` is the margin `Screen.height*220/768` taken off the screen height. I'll name them `indice` and `margem`. I could turn the `foreach` into an indexed `for` loop and drop the manual counter. I'm leaving the loop shape alone so this stays a pure rename with no risk of an off-by-one shift. The same kind of cleanup is going into sibling scripts, such as the font variable in the launch controller and the Java wrapper handle in the ads script.

I need to keep the expression and its integer arithmetic exactly as they are. That means the same division order, `(Screen.height - margem)/size`, and the same +50 and z of 10. The empty-array case still never divides, because the loop body never runs. A check should confirm the font size at each height band is unchanged. It should also confirm that at height 768 with four buttons the y positions are still 187, 324, 461 and 598.